The range cache in this converter no longer builds because it refers to coupling values, Ac and AcDc, that the DynamicInputChannelCoupling enum no longer uses. AC and AC/DC dynamic input channels in voltage and current mode must keep offering the same input ranges and units, volt and milliampere, as before.

Today the converter switches on inputChannel.Coupling inside each signal transmission mode. Ac fills the cache from AcRangeVoltageMode or AcRangeCurrentMode, and AcDc fills it from AcdcRangeVoltageMode or AcdcRangeCurrentMode, with volt for voltage and milliampere for current. The coupling enum members now include AC and DC. The utility class, which had used a differently cased Acdc, is being moved to the same names, so the two files stop spelling the member differently. I only rename the case labels: AC replaces Ac and DC replaces AcDc. The AcdcRange* constants and the units stay exactly as they are, so the AC/DC ranges stay tied to the DC member and the values offered do not change.

The parameter pane builds its list from AC and AcdcCurrent, not DC. Whether an AcdcCurrent channel ever reaches this converter's switch, and what the default branch does with it, still needs a look. A test should pin down that AC and DC, in both voltage and current mode, give the same range arrays and units as before.